The firmware update model stores the last seen progress percentage in a field named `_latestUpdate`. The name reads like it holds an update object or timestamp, not a percentage. That makes the success/failure detection logic harder to follow and easy to misread. The field should be renamed to say plainly that it holds the last progress value, with no change in behavior.

The field records `Device.FirmwareUpdateProgress` and is written only in the fallthrough branch, so the last non-zero value survives the drop to 0. The two checks above it use that value. If it equals 100 and the current progress is 0, the update is complete. If it is greater than 0 and current progress is 0, the update has failed. The existing comment already describes these cases as progress values (0→40→100→0 and 0→40→0), but the field name `_latestUpdate` doesn't say that. I'll rename it to `_latestProgress` so the conditions read the same way as the comment.

This is a pure rename of a private field, so only its declaration, the two comparisons and the one assignment need to change. Since it is private, nothing outside this class should depend on it, and a quick search will confirm that. The branch order and the thresholds stay exactly as they are. Existing tests for the complete path (0→40→100→0) and the failed path (0→40→0) should keep passing unchanged. Other cleanups in this change, such as dropping the `BaseAppClient` cast elsewhere, are unrelated to this rename.